When a bag cell is clicked, the item popup placed from the cell's top edge appears at the wrong height and the screen-fit check uses the wrong value. This shows whenever the cell's pivot is not at its top. The popup should line up with the cell's real top edge.

In the four-direction layout in BagManager, heightOne is meant to be the cell's top edge. The comment says y is negative going down the screen. The code takes cellPosition.y and subtracts height*(1-pivot.y). In that coordinate system, moving up from the pivot means adding, so subtracting pushes the value below the pivot instead of up to the top. The fit test, widthHeight.y - heightOne <= screenHeight, then works from a wrong edge. It can accept a layout that overflows the screen, or reject one that fits. With pivot.y at 1 the offset is zero, which is probably why the bug hides for top-pivoted cells.

The fix is to flip the sign to addition and correct the comment. The horizontal term already adds width*(1-pivot.x) for the right edge, so the vertical term becomes consistent with it. The other three direction branches probably compute edges in a similar way and still need checking for the same sign mix-up. A test should use a cell with pivot.y of 0.5 and a known height, and assert that heightOne equals y plus half the height.